Menu group names are meant to be case-insensitive, but several places treat them as case-sensitive. If a hand-edited customization file names its group in lower case, including in a workspace entry, opening it can mark the file as modified. Renaming a group in mixed case, even more than once, should still update the workspace entries that point at it. In a converted menu source, a flyout that spells the group in different case should also follow a rename. Opening a file should change nothing, and every reference should keep up with the group's name.

The MenuGroup.Name setter decides whether it is "modifying" by comparing the raw stored value with `this._name != value`. Its own comment says that a change of case alone counts as a change. So when loading assigns a name that differs from the stored one only in case, the setter probably runs its full rename path. That likely marks the section modified and may rewrite text that refers to the old name, such as the `$(hand.copy)` part of a macro. I am changing that test to `Util.IsEqualNoCase`, so a case-only difference is no longer treated as a rename. I still need to check how the rest of the rename path compares names.

The other side is references. Workspace pop-menu entries and toolbar flyout references such as `SAMPLE.TB_ZOOM` store the group name as text. If the rename cascade looks for the old name with an exact comparison, a reference written as "hand" or "Sample" is missed and goes stale. I want those lookups to ignore case too, not to rewrite stored references into one fixed case on load, because that would itself be a modification. A chain of renames is an edge case: after "Grp2" and then "Grp3", the workspace entry has to follow both steps. The value the test expects back is "GRP3", so I need to confirm where that upper-casing happens.

The test should build a section named "HAND" with a macro that mentions `hand.copy` and a workspace pop entry for the group. It then saves the file, lowercases the quoted "HAND", and reopens it. It asserts that `IsModified` is false and the macro command is untouched. Next it renames the group twice and checks the workspace entry. Finally it converts a copy of sample.mnu with "Sample" in place of "SAMPLE", renames the group to NEWGRP, and checks that the Draw toolbar's flyout reads `NEWGRP.TB_ZOOM`.